The mode settings page no longer builds against the current SeldeVo.MTK952 library and NETv2 protocol definitions. The preset lock parameters, the protocol command and sub-command identifiers and the mode parameter indices it refers to have all been renamed, and the numeric controls it drives have a different type and value API. Bring the page in line with those definitions while keeping its behaviour the same. It should still refresh on a mode change or a preset load, show the lock state for each field, and show read-only values as text. Without this the application cannot be built.

The page does three things. UpdatePresetLoaded maps each lock control to a Preset.LoadLockParam entry. An event handler switches on NETv2Msg.Cmd and calls UpdateModeParams or UpdatePresetLoaded when a matching sub-command arrives. UpdateModeParams reads each parameter out of mode.Params by Param.Index and pushes the values into combos and numeric boxes through DeviceSetting.SetValue. All of these names belong to the library or the protocol, and those have moved. The code uses LoadLockParam.ModeData*, Cmd.TXM_DATA_MOD with Cmd_TXM_DATA_MOD_SubCmd.PARAM_GROUP, Cmd.MAINTENANCE with PRELOAD_PART, and PascalCase indices such as Param.Index.PeakDeviation. It also uses the nullable-valued NumericUpDown. None of these match the current definitions, so the page fails to compile.

The fix is a mechanical remapping, and I have to be careful about meaning as well as spelling. The lock entries become Mode, ModeCompander, ModeFmPeakDev, ModePre, ModeHPF, ModeLPF, ModeTsqDev and ModeTsq. I need to check that ModeTsq is really the TSQ frequency bit, because the frequency field has no explicit "Freq" in its new name. The mode-parameter trigger becomes Cmd.MODE with SubCmd.MODE_CTRL, and the preset trigger becomes Cmd.PRESET with SubCmd.PRESET_LOAD. The protocol seems to have a single SubCmd enum now instead of one per command, so I compare the byte against those values directly. The indices become upper snake case: NAME, MONO, COMPANDER, PEAK_DEV, PRE_EMPHASIS, HP_FILTER, LP_FILTER, TSQ_DEV and TSQ.

`Preset` probably becomes ambiguous now that SeldeVo.MTK952.Mode and the other namespaces are imported. The config-file code in the same project already uses an alias for this, so I add the same alias here rather than writing out the full name at every call.

The numeric controls change type to AdvancedNumericUpDown. That affects the ComboBox Tag cast, ShowUpDownOnComboSelection and UpdateControlVisibility. On this control Value is a plain double and NaN means "no value", so the HasValue check becomes a NaN check. The edge case matters here. If I only swapped the type and kept formatting unconditionally, a missing value would appear as "NaN" text instead of an empty string.

SetValue for the numeric boxes loses its forceUpdate argument, probably because that overload is gone for the new control. The existing comment explains why the value is set after Minimum and Maximum are updated: the control coerces the value and would otherwise clip it to the previous mode's range. That ordering stays. I still need to look at whether the new SetValue writes through when the value is unchanged but the range was rebuilt, since that was likely the purpose of forceUpdate. The same applies to peak deviation, pre-emphasis and TSQ frequency.

Elsewhere, the config-file import and export code is being moved to the same renamed Preset.Type and LoadLockParam names, and the XAML must declare the new control type for updFmPeakDev, updPre and updTsqFreq. A test should pin down four things. A MODE/MODE_CTRL message refreshes the fields and their lock state. A PRESET/PRESET_LOAD message refreshes only the locks. Each lock control reflects its own bit. A non-editable numeric field with a NaN value shows empty text rather than "NaN".